In the single-player calibration menu, the flag that records whether any controller is holding the calibration button has an unclear name, `anythingPressed2`. It should say what it tracks, so the hold-to-calibrate loop is easier to read and maintain without any change in behaviour.

The calibration update loops over every joystick. For each pad that holds button 0, it sets `playerIndexCalibrated` to that index, adds `step` to `holdTimer`, switches the button label to `calibrateGoingStr`, and sets `anythingPressed2`. After the loop, if the flag is still false, it resets `holdTimer` to zero and shows `calibrateButtonUpStr`. The "2" suffix hints at an earlier sibling flag, and the name does not say that the flag means "some pad is currently held". I will rename it to `anyPadHeld` at its declaration, its assignment and its check. That keeps it a plain local boolean rather than folding it into `holdTimer` or into the index variable.

Behaviour should stay identical. Several held pads still make the highest index win and still grow `holdTimer` once per pad. Releasing every pad still resets the timer. No other files change, and the flag is a local, so nothing else can reference the old name. A regression test should show that holding on one pad accumulates time and that releasing all pads resets it to zero.